The legacy per-IP firewall rule name prefix, "Privedor Guard Block ", is written out as a literal in more than one place in the Windows firewall block provider. The scan that finds existing legacy rules uses it, and so does the helper that builds a legacy rule name. If these copies ever disagree, even slightly, the provider stops recognizing the legacy rules it created and leaves them behind during cleanup. I want a single definition of this prefix that both the name builder and the discovery scan use, with no change in behavior.

Right now `LegacyRuleName` joins the literal "Privedor Guard Block " with the IP. Separately, the discovery loop takes the `Name=` field from each raw rule line and checks it with `StartsWith` against the same literal. It then slices off `"Privedor Guard Block ".Length` characters and runs `IPAddress.TryParse` on the rest. That is three copies of one string. The managed-rule prefix `PreviousManagedRulePrefix` is already a private const. The legacy prefix simply never got the same treatment.

I'll add a private const, `LegacyRulePrefix`, next to `PreviousManagedRulePrefix` and use it in all three places. Making it a const keeps the slice length tied to the same value as the match, so the two can never drift apart. I'm not touching the rest of the check. It stays case-insensitive through `StringComparison.OrdinalIgnoreCase`, the remainder is still trimmed before parsing, and `found` still stores `ip.ToString()`. The name format also stays exactly the prefix followed by the IP, so rules that already exist on machines keep matching.

The trailing space has to be in the constant. Dropping it would change both the names we generate and the slice offset. A test should round-trip the value: build a name with `LegacyRuleName` for one IPv4 and one IPv6 address, feed a `Name=` line with that name through discovery, and check that the normalized IP comes back. A lowercase variant should also still be recognized. Other uses of the literal in the file or its tests probably deserve a quick search as well.